The GridEX web control no longer compiles. It still references a data-binder type, a printing helper type and a temporary-rows type that either no longer resolve or no longer match the rest of the project. The AllowAddNew property also calls a conversion helper that cannot be found. Other files in the data and design areas have the same kind of stale references. The control, and the code that depends on it, should build again. Data binding, AllowAddNew and disposal should behave as before, and no printing features should be added back.

Right now the control keeps `_gridDataBinder` typed as `JNSBW`, creates it in `CreateDataBinder` and exposes it through the internal `GridDataBinder` property. It also holds `printing` and `printLayout` fields of type `JNSCD` and a `_tempRows` field of type `JNSO`, and its dispose path calls `printing.Dispose()`. `AllowAddNew` converts through `Janus.Web.GridEX.Data.Casting`. These names are where the build breaks. The data manager used elsewhere in the data namespace is `Janus.Web.GridEX.Data.DataSourceManager`, and `JNSD` also needs to take that type. The boolean conversions the project actually provides live on `Janus.Web.GridEX.Data.JNSV`, whose name is unclear, as `ConvertInheritableBoolean` and `ConvertBool`.

For the binder, I'll retype the field, the property and the constructor call to `DataSourceManager` and write the namespace out in full so nothing is ambiguous. I could instead add a `JNSBW` shim that wraps the manager. That would keep two names for one thing and add another layer, so I won't. The printing fields and `_tempRows` are only declared in the lines I have, and the only other use is the dispose call, so I'll delete them rather than build a printing helper just to satisfy them. That means dropping the `printing` null-check and dispose from cleanup. The other lines in that cleanup, for `_styles`, `_clientEvents`, `_lastLogicalRow` and `_currentRow`, stay exactly as they are. Along the same lines, the `GetDefaultHelper` and `GetSecondaryHelper` factories that build `JNSCD`, and the static `CreateDataItems` that builds `Data.JNSBE` items, go away. I still need to check that no caller elsewhere relies on them.

In `AllowAddNew`, the getter and setter keep their shape. Only the conversion calls change, and the `false` second argument to the setter's conversion stays. The later check against `InheritableBoolean.False` and the write into ViewState are untouched, including the ViewState key. A couple of references also need to be fully qualified so they bind to the right types: the `CustomGroupEditor` attribute and the `IJanusXmlLayoutsSupport` interface on the partial class.

Edge cases are mostly about behaviour staying the same. Disposing a grid must still work without a printing object. `AllowAddNew` must round-trip every `InheritableBoolean` value through the binder. Tests should check that the project compiles and that the grid can be created, which builds the binder. They should confirm that setting `AllowAddNew` to True, False and Default reads back as expected and that only non-False values land in ViewState. Finally, calling dispose on a fresh grid should not throw.